When a K-1 has no linked 541T beneficiary row, the trust payments source amount is still increased by a 541T amount left over from an earlier record. That inflates the reported figure. A missing 541T row should contribute zero, so each K-1's total reflects only its own data.

The code queries ca_fidu_541t_benef by ca_fidk1_id using k1_form_1041_id. It assigns ca_541t_benef_taxamtF541TK1 only when a row comes back. The comment even admits that with no row the variable keeps its previous value and is still added to the source estimate. This is probably inside a loop over K-1 records, so a value from one beneficiary leaks into the next beneficiary's trust payments amount.

I'll add an else branch that sets the variable to FormatAmount("0"). Going through the same formatter keeps the string form the same as the found-row path, so the later addition behaves the same either way. Skipping the addition when there is no row would also work, but that adds a second branch around the overwrite logic, while zeroing leaves the downstream code untouched. I'll update the comment to match. A test should run a record with a 541T row followed by one without, and check that the second record's source amount equals only its own source estimate.